Several tournament and report figures in the player stats come out wrong. Turning on the straddle flag on a hand's report data must not change the hand's room. A tournament whose hands and summary are merged should keep the start time of its first hand and a single place, not a doubled one. A summary in euros should convert its prize the same way as its buy-in. Summaries whose tournament is unknown should give no sessions instead of failing. The tournaments graph's ROI should leave freerolls out. Each of these feeds reports and graphs that players rely on.

The report data for a hand holds both its room and a straddle flag, and ReportGameType adds ", Straddle" to a game's name when the flag is set. I suspect the two share storage or one setter writes the other, so setting HasStraddle can move the room away from Rooms.PokerStars. The fix is to store them apart. The test reads a PokerStars hand from the existing PlayerA report data, checks that HasStraddle starts false, sets it, and checks that Room has not changed.

A PlayerTournamentSummary can be built from the tournament's hands, with HandsCount, DateStart, DateEnd and Place, and then merged through Add with the summary parsed from the tournament summary file, which has Place and Prize but no dates. The merge probably takes the incoming DateStart, or the earlier of two values where a default date always wins. It probably also adds the places together. I want merging to keep the earliest real start and to treat Place as one value, so a place of 3 on both sides stays 3. The test pins the start to 2020-05-01 18:00 and the place to 3.

In PlayerWinningsSummary.FromTournamentSummary, the buy-in and rake of a euro tournament are converted into the main currency. I suspect the prize is not converted, or is converted another way, so ReturnedBuyinsCount comes out skewed. Converting both with the same rate keeps the ratio independent of the exchange rate. That is why the test can assert exactly 10 for a prize of 100 against 9 plus 1 without knowing any rate.

SessionsHelper.GetTournamentSessions takes pairs of a summary and its TournamentInfo. When the info is null it probably dereferences it. I would rather skip those pairs, so that a list made only of unknown tournaments behaves like an empty list: no sessions and a null summary through the out parameter. I still need to check that mixed lists, with some known and some unknown tournaments, build sessions from the known ones only.

TournamentWinGraphSummary.IncrementWinnings takes winnings and a buy-in. Its ROI should average over paid tournaments only, because a freeroll has no stake and either divides by zero or drags the average down. Counting still includes the freeroll, so TournamentsCount stays 2. The test runs a freeroll, then a 10 buy-in that won 20, and expects an ROI of 100. Other files in the same change add tests for stats merging, date hashes, repositories and parsing. Those are separate fixes, and I will keep these five tests to the behaviour described here.